When the language settings popup opens, the "selected" marks on the language buttons come up wrong: showing the popup switches on every child, so languages that are not chosen can look chosen. Only the current language should be marked, every time the popup is shown.

Today, LanguageSettingButton sets its mSelected mark only when UpdateState is called, via Initiate or later by the manager. The button does not keep the selected value anywhere. Showing the popup activates the whole hierarchy, which probably includes every mSelected object, and nothing turns the wrong ones off again. I will store the value in a private mIsSelected field inside UpdateState. Then I will reapply it from OnEnable, so each button fixes its own mark whenever it becomes active.

I could make LanguageSettingsManager loop over its buttons after opening the popup. But every place that shows the popup would then have to remember that step, so keeping it inside the button is more robust. There are a few edge cases. OnEnable can run before Initiate; in that case mIsSelected is still false, which hides the mark and is harmless. The existing null check on mSelected still covers buttons that have no mark. I still need to check the activation order: if the button's OnEnable runs before the recursive activation reaches mSelected, the mark could be turned back on. A test should open the popup, confirm that only the current language is marked, then change the selection, close and reopen, and confirm the mark has followed.